The flag QueueHasPendingItemsNotCreatedByUser on the queue status reports the opposite of what its name says. It is true when every pending item was registered by the current user. It should be true when at least one pending item was registered by someone else, so callers relying on it behave correctly.

Right now QueueHasPendingItemsNotCreatedByUser is computed as items.All(x => x.RegisteredBy == userInformation.UserId), which answers "were all pending items created by me?" That is the inverse of the property name. Anything downstream that shows or gates behaviour on "there are items someone else registered" gets the wrong answer. There is one more quirk: All returns true on an empty collection, so an empty queue currently claims to have items not created by the user. The fix is to negate the logic properly with items.Any(x => x.RegisteredBy != userInformation.UserId). That matches the name and gives false for an empty list, which is what the name implies. Flipping the name or wrapping the All in a negation would work too. Any with an inequality reads most directly.

Callers of this property should probably be checked, in case any of them compensated for the inverted value. Tests should cover an empty queue (false), items all registered by the current user (false), a mix (true), and items all by others (true).